The Unity ads controller still names its watch types and rewards as Rewarded and None, while the store's video-ad button uses WatchType.Video and CurrencyReward.NoReward. The controller should follow those names so the rewarded video for coins or cherries picks the rewarded zone.

Right now CanDisplayAds picks unityAdZone_Rewarded only when the type is WatchType.Rewarded. The display path picks the rewarded zone for any reward other than CurrencyReward.None. The store's video-ad button calls CanDisplayAds(WatchType.Video) and passes CurrencyReward.NoReward when the product type is neither cash nor tokens. So the shared AdsController enums are probably named Video and NoReward, and this controller is out of step with them. I'll switch both comparisons and their doc comments to the new names. I won't add aliases for the old names, because one set of names keeps every caller consistent.

The zone logic itself stays as it is. Video selects the rewarded zone for readiness, and every other watch type falls back to the non-rewarded zone. When displaying, Coins and Cherries go to the rewarded zone and only NoReward stays non-rewarded. Other references to the old enum names elsewhere in the project still need a look. A test should check that CanDisplayAds(Video) queries the rewarded zone, and that a display call with NoReward uses the non-rewarded zone while Coins or Cherries use the rewarded one.